The section document management screen lets a user list, edit and save a document together with its linked documents. It has no way to record the document's approval steps, meaning which section must approve it and which manager approves on that section's behalf. Users need to add and remove these steps next to the linked documents. They need to pick the section and the manager from lists rather than type ids. The steps must be saved with the document and shown again when it is reopened. Only users who may save should be able to change them.

The designer file currently builds a detail panel that sits docked to the right. It holds the document fields and a linked-documents grid, gcLinkedDocuments, with an add button, a remove button, a label, and a grid lookup repository item for picking the linked document. The form's client size is 1184 wide. The documents grid takes 724 of that and the detail panel takes 460, so nothing on the form shows a document's approval steps. The code-behind already fills the linked-documents grid from the Document object and turns editing on or off with btnSave.Enabled. The new Approves collection on the document is meant to get the same treatment.

I am following the linked-documents pattern closely so the two grids behave alike. That means a label, a "Satır Ekle" and a "Satır Sil" button, and a GridControl gcApproves with its view gvApproves. Two RepositoryItemGridLookUpEdit editors, riGlueSection and riGlueManager, each with its own popup GridView, go into the grid's RepositoryItems. The code-behind binds them to the section list and the user list, then assigns them as ColumnEdit on the SectionId and ManagerUserId columns once the grid has generated its columns. I am not declaring columns in the designer. The code-behind clears the columns and rebinds DataSource on every load, the same way it does for the linked documents, so designer columns would be thrown away anyway.

I could stack the approval grid under the linked-documents grid in the existing 460-wide panel. But that grid already runs down the panel, and squeezing both would leave each too short to be useful. Instead I am placing the approval block in a second column of the panel. The label sits at x 458, the buttons at 626 and 766, and the grid at 458,35 with a size of 438 by 674. To make room, the panel grows to 904 wide and the form grows to 1444, with pnlButtons matching at 1444. The documents grid narrows to 540 wide, and the panel now starts at x 540. I am giving the new controls TabIndex values from 300 upward so they come after the existing fields in tab order.

The buttons are wired to btnAddApprove_Click and btnRemoveApprove_Click. The view raises gvApproves_CellValueChanged, presumably to react when a step's section or manager changes. Those handlers have to exist in the code-behind or the designer will not compile, so I need to check they are written there. The code-behind also needs some other changes. It has to enable the new buttons from btnSave.Enabled, and it has to call gvApproves.CloseEditor before saving so a value still being edited is committed. It also has to drop steps that have neither a section nor a manager, the same way empty links are dropped. Each new component also needs its BeginInit and EndInit calls in the right places alongside the existing ones, plus its field declaration.

As edge cases, a user without save rights should see the steps but not edit them. That comes from gvApproves.OptionsBehavior.Editable being set to btnSave.Enabled. A document with no steps should bind an empty collection without error. The column checks against null guard the case where the bound type lacks a column.

A test should open the sales document screen as a user allowed to save. It should add a linked document and two approval steps, choosing the section and manager through the lookup cells as a click would. Then it should save, reopen the document, and check that the link and both steps come back. It should also check that a step's manager can tick the approval and save, and that the tick and its date are kept.